Messages whose first child is not the expected data can break parsing. If the first ZALDETIAMessage element does not match or does not pass, its sibling messages are never reached, because the scan moves on through that element's children instead of the other messages. An empty message element can also make the scan fail, and so can one whose first child is text. Each routine that reads a ZALDETIAMessage should check every sibling message in turn, and it should skip messages that are empty or start with text rather than failing.

Each of these routines walks sibling nodes with `root` and stops at a ZALDETIAMessage element. It then reads the first child's attributes and treats the first as the status and, where the routine uses it, the second as info text. The trouble is that `root` is reassigned to `root.FirstChild` at that point. The outer loop then advances with `root.NextSibling`, which continues from the child and not from the message. The existing comments even say this. So after one message is examined, the loop walks that message's children as if they were top-level nodes. Any later ZALDETIAMessage sibling is probably never visited unless the first one set `fReturn` and stopped the loop.

There is a second failure. When the message has no children, `root` becomes null. In the routine that checks for "messagedata", the next step is `root = root.NextSibling`, which would then throw. The other two routines only test `root != null` before calling `root.Attributes.GetEnumerator()`. A first child that is a text or whitespace node has null `Attributes`, so that call would also throw.

I'm reading the child through its own local `child` variable and leaving `root` on the message. That way the existing `root.NextSibling` step moves from message to message, as the loop intends. I could try to recover by climbing back to the parent after the inner block, but that is fragile and repeats the mistake in three places. A separate variable is the smallest change, and every use of the child has to move to it. That covers the attribute enumerators and the `InnerXml` reads that feed `sXMLObject` and `rtn.sAdditionalInfo`. In the first and third routines I'm also adding a check that `child.Attributes` is not null. The "messagedata" routine already requires the child's name to match, so it is only reached for the element it expects, and I'm leaving it with the null check it has. The comments that describe walking the child's siblings have to be rewritten to say the loop walks the message's siblings. I still need to confirm that the loop tails in the first and third routines also advance through `root.NextSibling`.

Tests should cover a document with two ZALDETIAMessage siblings where the first is not "pass" and the second is. The second should be found, and its inner XML should be returned. An empty message element and a message whose first child is text should each be skipped without an exception, and a later valid message should still be read. A single passing message should still give the same `fReturn` and inner XML as before.